The test where a second start should bring the first window forward is unreliable: the window title it searches for can be in a different language from the title the started program uses. It should pass no matter which language the machine defaults to.

Right now SecondStartBringsTheFirstForward launches the program with no arguments. It then polls FindWindowW for MainForm.Title for up to 300 tries, 100 ms apart, and runs a second instance. MainForm.Title is probably localized through Localizer. If so, the test process resolves the title in whatever language it happens to start in, and the child picks its own language from the environment. The two strings can differ, so the window is never found, even though the program behaves correctly.

I'll pin both sides to the same language. The test calls Localizer.Init with "--lang", "en" before reading the title, and both TestEnv.Start and the second Run get "--lang", "en". I'm not making the lookup language-neutral because the test should still check the real title. I need to confirm that Run and TestEnv.Start forward those arguments, and that calling Localizer.Init repeatedly in one test process causes no trouble for other tests.